The shared helper class UniversalFunc has two badly named members. The sign helper is called `laydau`, which says nothing to most readers, and the range check is misspelled `isBeetween`. Call sites in the archer, arrow, spawner and random-weight code are harder to read as a result. The helpers should get clear English names, `sign` and `isBetween`, with behaviour unchanged.

In this archer controller, `UniversalFunc.laydau` is used twice. The first time flips the archer's x scale toward the rival by the sign of the x distance while keeping its magnitude. The second time works out the mirrored arrow's x scale from the sign of its parent's lossy scale. Both uses only want a sign, so the rename to `sign` leaves the arithmetic alone. I keep it as our own helper and don't switch to `Mathf.Sign`, because that returns 1 for zero. I have not checked what `laydau` returns for zero. Swapping it out could change the facing or the arrow flip when the rival's x equals the archer's, or when the parent scale is zero.

The rename has to cover every caller, because any leftover old name breaks the build. That includes the arrow's torque code, plus `isBeetween` in RandomArray and AutomaticSpawnController. The definitions in UniversalFunc probably need renaming too, and other callers may exist. A test should check that facing and the arrow flip are the same as before on both sides, including the zero case.